In the airdrop spawn-point selection code, the local variable that holds the chosen spawn point is called `str`. The name says nothing about what it holds, which makes the swap-and-return logic hard to read. Rename it to something descriptive, with no change in behaviour.

The method seeds an RNG from `seed` and picks an index `num` in the range from `minAirdropAvailableSpawnPoint` to `minAirdropAvailableSpawnPoint + availableCount`. It then swaps that entry with the one at `minAirdropAvailableSpawnPoint`, advances the minimum, and returns the picked entry. This is a partial Fisher–Yates draw, so the same point is not reused until the pool is reset. The temporary holding the picked entry is named `str`. That reads like a leftover type hint rather than a meaning, and it hides that the same value is both the swap temporary and the result.

I'm renaming it to `spawnPoint` everywhere it appears in the method: the read, the swap write-back and the return. It is a purely local rename, so nothing outside the method is affected. The RNG sequence, the swap order and the increment stay exactly as they are. Any test only needs to confirm that a fixed seed still gives the same spawn point and the same array order as before.